The record classes in the datascript query, parser and pull-parser namespaces are littered with pointless casts in their throw statements and key checks, such as casting a new exception to Exception or a string literal to string. Clean these up so the code reads as ordinary C# with no change in behaviour.

In the query Context record, empty() throws an InvalidOperationException that is first cast to Exception. That cast adds nothing, since any exception type can be thrown directly. assocEx does three more redundant things. It casts the result of containsKey to bool, though the condition already tests it as a boolean in the Variable and PullAttrName16428 records. It casts the "Key already present" literal to string. It casts the result of assoc to IPersistentMap. That last cast is probably redundant, since the method returns IPersistentMap and assoc is probably typed to return it already. Before I drop it I still need to confirm the declared return type of assoc on the base class.

The same pattern appears in the parser's Aggregate, Variable and Rule records and in the pull parser, so I clean those alongside. I only strip casts. The exception types, message texts and control flow stay exactly as they are. The Str call that builds "Can't create empty: " keeps its string cast because invoke returns object. The fix needs no new tests, but the existing tests should still show that empty() throws InvalidOperationException and that assocEx throws on a present key. Probably the main thing to check is that everything still compiles.